Framework code that holds only an ISimpleType and a boxed value cannot ask a primitive type to convert the value for assignment to another simple type. Today that conversion has to be hand-coded against the concrete class. Callers, such as the frontside member adapters, need one interface-level call that converts, passes the value through unchanged when no conversion is needed, or fails clearly.

PrimitiveType keeps a dictionary of assign conversions keyed by ISimpleType. ConformsTo accepts a target when IsA holds or GetAssignConverter finds a converter, and GetConverter is the protected lookup for a converter to a target type. Nothing public actually runs the conversion on a value, and only the concrete class knows about assign conversions. I plan to add an IPrimitiveType interface derived from ISimpleType that declares AssignConvertAsObject, and have PrimitiveType implement it. Callers can then test for the interface instead of casting to the implementation class.

The method returns a null value unchanged, and returns the value as is when IsSame(targetType) holds. Otherwise it looks up GetConverter(targetType). If there is none, it throws InvalidCastException with the message "{0} cannot be assigned to {1}", built from the two type names. I use GetConverter and not GetAssignConverter; whether that lookup covers assign conversions only or casts as well needs a check.

Tests should pin down four cases: null passes through, the same type passes through unchanged, a registered conversion produces the converted value, and an unknown target throws.